The script return codes and error types use all-caps names that clash with normal C# style. NORMAL and CONTINUE also blur "carry on" with "skip to the next loop entry". Every built-in method, including the map constructor, should use clearer, consistently cased names.

This map constructor is one of many method classes that return WELVINIAReturn values and report failures with WELVINIAErrorType. When it takes the attribute path, it reads attribute 0. If that read fails it returns ERROR. If the value is not a Hashtable it throws INVALID_TYPE against attribute 0. Otherwise it returns that same object. The other branch returns a new empty Hashtable. Either way it ends with NORMAL. The logic is fine. The problem is the vocabulary. NORMAL actually means "proceed", and CONTINUE means "skip to the next iteration". A reader of the map loop body can easily mix the two up.

I want to rename the members rather than add aliases beside the old ones. Duplicate enum members would leave two spellings for the same value. Because of that, the enum definition and every method file, ThrowError and ThrowRef callers included, have to switch together. I also want to check whether anything casts or stores the numeric values. The comments in the loop still say CONTINUE and BREAK, so they probably need updating too. Tests should show the behaviour is unchanged. A non-map argument should still give a type error at attribute 0. A map argument should come back as-is. The empty branch should still yield an empty map.